The J2534 endpoint breaks on simple use. Endpoint discovery fails when called with only the template list. Setting receive parameters such as RxMaxMsgCount before connecting does not reliably apply. Sending a message list with null args fails instead of using the connection's protocol and flags. All three should just work.

DiscoverEndPoints reads discoverParams[1] unconditionally, so a call with one argument goes out of range. I'll treat the second parameter as optional and use null when it is absent. In WriteMsgsMulti, casting args to J2534EndPointCommand gives null for plain args, and the next access to its Protocol throws. I'll fall back to a command built from _connectedEndPointInfo.Protocol. TxFlags come from J2534LinkEndPointArgs when the caller passes them, and otherwise from the connection flags as today.

Parameter changes decide whether to queue or apply using _readThreadAlive.WaitOne(0). That is an event, not the thread's real state, so a value set before Connect probably gets queued and applied late, or never. I'll check _readThread.IsAlive under a lock on _RxTxChanges. UpdateRxTxParams takes the same lock and clears the queue, so old values are not replayed. When the read array is resized smaller, numMsgs must be capped at RxMaxMsgCount so ReadMsgs never asks for more than the array holds. The tests should cover discovery with a single argument, and RxMaxMsgCount set before Connect followed by a null-args send that arrives on the other side as "123 AA".